The custom-drawn cells in the flask (Kolben) GUI leak GDI resources. Every paint creates a resized copy of the picture and never releases it, so memory and GDI handle use climb while the grid scrolls or repaints, and a long session can become unstable. Painting should stop leaking.

Both owner-draw paint handlers call ResizePic on the source image, sized to srcRect, with transparent padding. They draw the result with e.Graphics.DrawImage and set e.Handled. The resized image is a new System.Drawing.Image each time, and nothing disposes it. Its unmanaged bitmap therefore lives until the finalizer runs, and with frequent repaints the GDI handles pile up. A sibling GUI file has the same pattern around BitmapHelper.ResizePic and gets the same treatment.

The fix is to dispose newImg once DrawImage returns. I use an explicit Dispose call right after the draw to keep the edit small, though a using block would also survive an exception thrown from DrawImage. Caching the resized bitmap per cell would save allocations, but it brings invalidation problems when the size changes. Only the resized copy is disposed, never img. Whether img is shared is worth a look, but it must stay alive. A test should repaint many times and check that the GDI object count stays flat.